Tests using the shared test host cannot override single configuration values. They only get whatever the settings file says. The discovery tests need short multicast timeouts and sending intervals so they finish quickly. These should be set per test fixture without editing the shared appsettings.json.

Right now the factory only sets the environment name and points the content root at AppContext.BaseDirectory. All configuration therefore comes from the settings file next to the binaries. A new fixture for the units tests wants AppSettings:Discovery:MulticastTimeout and MulticastDatagramSendingIntervalInSeconds much shorter than production. Rewriting SettingsFile isn't a good option, because the simulator also reads that file and other tests share it. What I want is a per-host overlay that behaves like command-line arguments.

I'll expose a Settings dictionary on the host. In ConfigureWebHost I'll add it through ConfigureAppConfiguration with AddInMemoryCollection. Since it is added after the app's own sources, its keys override the file. The dictionary has to be filled before CreateClient, because configuration is built when the server starts. Entries added later are probably ignored. An empty dictionary should change nothing for existing tests. A test should check that a value in Settings replaces the file's value for the same key.